The pack item script no longer builds against the rest of the shop code. The packs panel needs each pack's cycle group (1 to 3, or 0 for packs outside the cycle) and reads the pack's expiry state under several names that the pack does not have. The pack also still calls helpers and manager members that other classes have renamed or dropped: the timer setting, the minutes:seconds formatter, the money display refresh methods and the main-menu scene check. Packs must compile, count down, refresh the money display and report their state to the panel as before.

Today the pack item gets its panel in Awake and seeds timeToWait from BuyPackManager.Instance.SecondsForEachPack. Its three countdown updaters format the remaining seconds through Utils.ReturnMMSSFormat and stop the routine at their own thresholds: one at one second or less, the other two at zero or less. The money-refresh helpers call a mix of RefreshMoney, ResetMoney and InitMoney on the two money displays, and the settings variant is gated on IsMainMenu. For its state, the panel can only read the public isExpired field, and nothing records which cycle group a pack belongs to.

The cause is drift in the surrounding code. BuyPackManager exposes only its static instance field, with no Instance accessor. The scene loader answers IsMenuScene. So every call into those classes has to follow them. I move the timer seed to PackTimeLeft, the formatting to GameExtensions.FormatMinutesSeconds, and the menu check to IsMenuScene. Each money refresh calls UpdateMoney on both displays. Probably that is the only refresh method the display still offers, but I still need to confirm that UpdateMoney covers what the reset and init paths did. I keep the enable/disable toggling around those calls as it is.

For the panel I add a public groupID. Its default of 0 means a pack stays outside the cycle until the panel or the inspector assigns it a group from 1 to 3. The expiry names the panel uses become thin members over isExpired rather than separate fields. Separate fields could fall out of sync whenever StopRoutinePack or a purchase flips isExpired. haveTimeRemaining and isOfferActive both return the negation of isExpired. isPackAvailable reads and writes isExpired directly, as the panel's name for it. That name reads like the opposite of expired, so I still need to check every place the panel reads or sets it and confirm it treats true as "time used up". If some caller expects "still on offer", the member would have to be fixed rather than left to invert that caller's logic.

There are edge cases to check. PackTimeLeft may mean the time remaining rather than the full length that SecondsForEachPack suggests. If so, a pack created mid-cycle would start with a shorter wait, so I need to confirm what the manager stores there. Awake still reads BuyPackManager.Instance. If the manager has not set its instance yet, that read fails as it did before; the change does not add a null check. The stop thresholds in the updaters stay as they are, so only the formatter is swapped.

Other code has to move with this. The manager gains its Instance accessor and calls the pack's success callback under its current name. The panel needs to set and read groupID and the expiry names. I need to look for any other callers of the old money-display methods and of the old formatter.

A test should confirm that the project compiles. It should assert that haveTimeRemaining and isOfferActive are always the negation of isExpired, and that setting isPackAvailable changes isExpired. It should check that a new pack reports groupID 0, and that the countdown text for a few values matches the old minutes:seconds output. It should also pin down that the routine still stops at the same thresholds and that the money displays show the new balance after a purchase in both the game and menu scenes.